When dragging items, the floating ghost image that follows the cursor is laid out at the wrong size. It stretches, shrinks or reflows to fit the whole window instead of keeping the size it had when the drag started. The ghost should keep that original size, so that it matches the item being dragged and lines up with the chosen cursor alignment.

DragGhost is an Adorner that hosts the ghost UIElement. In MeasureOverride it passes the incoming constraint straight to mGhost.Measure and returns the ghost's DesiredSize. For an adorner on an AdornerLayer, that constraint is probably the whole adorned area, so the ghost gets measured against the window. ArrangeOverride then arranges it at mGhost.RenderSize, which is whatever the last layout produced, not the size taken at construction. The constructor already reads ghost.RenderSize to work out mAlignmentOffset. If the rendered size drifts, the ghost no longer matches that offset, and the Right, Bottom and centre alignments end up off.

I will capture the constructor's size in a readonly mSize field. MeasureOverride will measure the ghost with mSize and return it, and ArrangeOverride will arrange it in a Rect of mSize. Returning finalSize from ArrangeOverride stays the same. I am not clamping to the incoming constraint, because the whole point is to ignore the window-wide size. One edge case: if the ghost has not been laid out yet, its RenderSize is zero and nothing shows. Callers probably pass an element that is already rendered, but that is worth checking. A test should check that a ghost built from an element of a known size keeps that size after the layer lays it out.